The map view control's logic is hard to follow because its locals and parameters carry names like num3, num10, flag, flag2 and A_0, which say nothing about what they hold. Anyone fixing the pan clamping, the click-to-region lookup or the drag handling has to trace every value back to work out its meaning. I want the names in the constructor, Dispose, scale update, Paint clamping, mouse-up and mouse-move handlers to describe what each value is, so the code can be read and reviewed directly. Behaviour must stay exactly the same.

The control works in a few steps. The constructor sets up the map bitmap and the scale state, and guards this with a boolean so that a half-built control is disposed if anything throws. updateBaseScale picks the larger of the width and height ratios between bitmap and box. Paint works out how much of the bitmap is visible at the current userScale and clamps offsetX and offsetY to half the hidden extent. The mouse-up handler turns a click into mask coordinates and compares the mask colour against every key in mappingTable. The mouse-move handler pans while a drag is in progress. All of this works. The trouble is that the locals are named num, num2, num3 and so on, the booleans are flag, flag2 and flag4, and the Dispose parameter is A_0. Why these names were chosen is unclear, but they hide the meaning of the code.

The fix is to rename, and only to rename. The constructor guard becomes initialized. The Dispose parameter becomes disposing, which matches the usual Control.Dispose(bool disposing) pattern. I keep the MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute unchanged. Renaming the parameter of an override does not affect positional callers. Named-argument callers would be affected, though those seem unlikely, and a quick search is worth doing. In updateBaseScale the height ratio gets its own name. In Paint the values become visibleWidth and excessWidth, and visibleHeight and excessHeight. The comment that refers to num3 has to be updated, or it will point at a name that no longer exists.

In the click handler, the values become isClick, pixelX and pixelY, and outsideMask. Inside the loop the channels extracted from the key become keyRed, keyGreen and keyBlue, with redDiff, greenDiff and blueDiff, squaredDistance, colorDistance and isMatch. In mouse move the locals become isDragging, deltaX and deltaY.

I could restructure more than this. I could collapse the duplicated width computations in Paint, where num5 repeats visibleWidth and num12 repeats visibleHeight. I could simplify the distance arithmetic, or rename the misspelled isDrugging field. I am deliberately not doing any of that. Merging expressions risks small changes in float and double evaluation, because the code mixes float locals with double comparisons. Renaming the field may touch other members of the class. A pure local rename is what lets me state that behaviour is identical. Intermediates such as num4, num15 and num17 keep their names for now, because giving them meaningful names would mean reshaping the expressions.

As I go, I need to check that each new name replaces every use of the old one within its scope. Paint already has a local called num. That name must not clash with any new identifier, and the width and height blocks should not end up sharing a name. The casts need care too. The (double) casts in the clamping comparisons and the (int)((double)pixelX) casts in the GetPixel call must stay exactly as they are.

A test should pin down behaviour, not names. The comment example is worth using: a 912 by 393 bitmap in a 456 by 393 box should give a baseScale of 2. For pan clamping, a userScale of 1.2 should clamp the offset to plus or minus 76. For the click path, a click on a mask pixel within RGB distance 5 of a key should raise RegionClick with the value truncated to uint, and a point outside the mask should raise nothing. Ideally these results are the same before and after the rename.